This receiving-confirmation form no longer builds against the current shared UI framework. It still refers to old names for the page style, the exit toolbar button, the control edit modes and the container's saved state. The form needs to compile again and behave as before. It should use the single-panel style and offer Save, Validate, Cancel and a close button plus Fulfill and CancelFulfill. The certificate number and memo fields should be editable only when the finish state allows it. Fulfilling and opening vehicle details should still be refused with warning 9138 while the maintain panel has unsaved edits.

Today MyInit sets SelectedStyle to STStyle.TabSelect, and GetButtons ends the common buttons with ToolButton.Exit. AfterRowSwitch sets txtVCheckCertNO and txtVMemo to ControlEditMode.Modify when txtVFinishState is "1", and to ControlEditMode.Forbid otherwise. It also flips Fulfill and CancelFulfill accordingly. Two checks compare gpbSTSPMaintain.RecordState against ContainerState.saved. The first runs before fulfilling when vStat is "2", and the second runs before the vehicle details dialog opens. These names no longer match what the framework offers, so the form probably fails to build. The other forms being moved at the same time use STStyle.STSP, ToolButton.Close, ControlEditMode.AnyEdit and NoEdit, and ContainerState.NotModify, so that is the vocabulary to adopt.

The fix is a name mapping with the logic left alone. The panel is gpbSTSPMaintain, so STSP fits as the style. Close takes Exit's place. For the editable branch I use AnyEdit. The other forms fold Editable, AlwaysEdit and FullEdit all into it, so it is the only editable mode on hand. Forbid becomes NoEdit. The "saved" comparison becomes NotModify, because the intent in the comments is "no unsaved edits", and the multilanguage form maps its browse-state check the same way. I do not add a new state check or a wrapper around RecordState. The other forms swap names in place, so I do too.

One point to watch is whether AnyEdit is broader than the old Modify. The old mode may have allowed editing only while a record was being modified. AnyEdit, going by its name, probably allows editing in more states, including browse. The finish-state branch still decides between editable and NoEdit on every row switch, so I expect the gating to hold. I should still check it on a new row. The IME restore using CheckCertNOInputMode stays as it is. The custom Fulfill and CancelFulfill buttons are matched by name and are not affected by the ToolButton renames.

A test should cover both branches of the finish-state check. With "1", both text fields are editable and Fulfill is enabled while CancelFulfill is disabled. With any other value, both fields are read-only and the button states are reversed. It should also confirm that warning 9138 appears, and nothing is sent or opened, when the panel has pending edits and either Fulfill with vStat "2" or the vehicle details action runs. Finally it should confirm the close button actually closes the form.